The matrix tree node writes `_ =` in front of several calls whose results it never uses: adding the dataset to the hub's list, filling the bin choices in the change-bin dialog and the choose-bins dialog, and unlinking a target after its data is signalled. The rest of the editor's tree nodes just make these calls as plain statements, so this file reads differently from its siblings. Please make it follow the same style. Nothing about how matrices open, move between bins or load should change.

Right now TreeNodeMatrix<T> uses explicit discards in five places. One is `Hub.DataSets.Add(Dataset)` before the tab is selected and the dataset is linked and enabled. Two are `Add` calls on `lChangeValDialog.ComboOptions` and `lChooseBins.Bins`. The last two are `lTarget.UnLink()` after `SignalAllData()` in the two load paths. In each place the returned value is thrown away. The node classes being written alongside, such as the key/value set node and the bin group, call `Hub.DataSets.Add` and `Bins.Add` as plain statements. So the discards are the odd style out, not a convention the project follows.

Dropping `_ =` makes no difference at runtime. A discard and an ignored return value compile to the same thing, so the order of operations stays exactly as it is. That includes adding the dataset before setting `SelectedValue`, which the comment says the tab control depends on. I am keeping the ordering comments as they are. The other choice would be to add discards in the new files instead. That spreads noise around for no benefit, and none of these callers has any use for the results.

One thing still needs a look. If the project's analyzer settings enforce a rule about unused expression values, the build may start warning, and then the rule should be changed in the settings rather than worked around in the code. There is nothing new to test beyond a clean build. Opening a matrix, the change-bin and choose-bins dialogs, and both load paths that unlink targets should behave exactly as they did before.